The OK handler on the whole-order discount keypad, mynegKeyEditUC_BtnOKClick, is hard to review because its local variables have meaningless names such as num, num2, text, text2, text3, flag and flag2. The rate limits, amount limits and supervisor approval steps all meet in this method, and with these names it is hard to tell a rate from an amount, or an approval from a refusal. Please give these locals names that say what they hold. The checks, messages and the values handed back (DscPer, DscAmt, DscAuth) must behave exactly as they do now.

This method reads the keypad text, converts it to a decimal and then follows one of two branches. When _isDsc is set, the entry is a rate. It must not be above 100 and must not be 0. It is checked against HDscRate, with supervisor approval through GetCashierMaxDscRight. It is then turned into an amount off the discountable part and checked against an amount limit. Otherwise the entry is either the amount off or, in dscType 3, the new order total. It is turned into an amount off and checked against CanDscTotal and HDscAmount, then turned back into an equivalent rate. Only the local names stop a reader from following this. The parsed entry is num, the amount off is num2, the trimmed text is text, two message strings are text2 and text3, and two booleans are flag and flag2.

The parsed number means something different in each branch, so its name must not pick one reading. I am calling it enteredValue, and the normalized string it comes from enteredText. num2 is always the amount taken off the order. In mode 2 that is the entry itself, and in mode 3 it is TotalAmountDiscount minus the entry. So amountOff fits it in both cases. The two message strings become rateRefusedMessage and amountRefusedMessage to match the text they carry.

The booleans need the most care. Each flag is set to true when the supervisor request fails, or when a supervisor already approved the other limit and the current limit is still exceeded. It then leads to the refusal message and an early return. So true means refused, and the names must say that, or a later reader will flip the logic. The first flag sits in the rate branch but guards the amount limit, so it becomes isAmountRefused. The second sits in the amount branch but guards the equivalent rate against val3, so it becomes isRateRefused. I am keeping the existing true-when-refused sense rather than inverting to an "approved" boolean. Inverting would mean touching every condition and would make it harder to see that nothing changed.

I am deliberately leaving val, val2, val3 and val4 and the confirstr strings alone in this pass. They are at least tied to the comments beside them, and renaming them would widen the change without helping much more. The comments already explain the arithmetic, including the divisor written as new decimal(1000, 0, 0, isNegative: false, 1) and the note that a zero total throws. I am not changing either of those.

Every use has to move together. That includes the comparisons against 100 and 0, the arguments passed into GetCashierMaxDscRight, the assignments DscPer = enteredValue and DscAmt = amountOff, and the mode 3 subtraction. All of them are locals inside this one method, so nothing outside it should need an edit. A build confirms that no old name is left behind.

Since behaviour must stay the same, a test should pin down what the method returns, not how it is written. In rate mode, an entry above 100 and an entry of 0 are both rejected with DscPer and DscAmt at -1. A rate within the cashier's limit sets DscPer to the entry and DscAmt to -1. In mode 2 the entry becomes DscAmt. In mode 3 a total of 120 with an entry of 100 gives DscAmt of 20. An amount above CanDscTotal returns without clearing DscAmt or DscPer. A refused supervisor request on either limit leaves both values at -1.